When every weapon (or reward item) in the current rarity tier is already held, the spawner moves on to the next tier but keeps its old index. If that tier is shorter, the index runs past the end and the drop breaks. Drops should fall through cleanly to the next tier whatever its length.

The tier search keeps an index and a lap start. When it has gone all the way round a tier without finding a weapon the player lacks, it moves `step` to the next entry in `order` and keeps going with the same `index`. The comment even admits this: a shorter next tier can index out of range. Both loops have the bug: the weapon one reading `data.weapons[order[step]].weapon` and the one going through `tier(order[step])` for reward items. I'll wrap the index to the new tier's length and reset `start` to it, so the lap there is measured from a valid slot. I won't restart at zero, because that would lose the randomness the carried index gives. It only runs when `step` hasn't reached `order.Length`, since at that point there's no next tier to index. I'll also rewrite the comment. Tests should fill the commonest weapon tier and then check that many drops all come from elsewhere. They should do the same for a reward tier that is longer than the first.